When an item line is saved to Tran2, column v3 gets the line's net price across all units rather than its taxable amount. Code that reads v3 back, such as the pending sale-reference loader, or anything that regenerates Tran2, then sees a different value from what the line carried. The wanted outcome is that v3 always holds the line's amount before tax, matching how regeneration fills it.

Tran2ItemLayout is the string that maps Tran2's generic columns to the item line fields (Mastercode1 to ItemCode, V1 to MainQty, and so on). Today it maps V3 to NetPriceAllUnit. The Regenerate path probably writes the taxable amount into v3, so a freshly saved voucher and a regenerated one disagree. Readers that expect the taxable amount get a per-unit net price instead. The fix is to point V3 at AmtBeforeTax in the layout. Because the layout is described as the mapping that both writing and reading use, changing the single entry should fix the save and the read-back together. That is better than patching individual readers. I still need to check whether any reader relies on v3 being NetPriceAllUnit, and whether NetPriceAllUnit is stored in some other column.

For the test, I'll extend the sale-reference case. It should set NetPriceAllUnit to 40 and AmtBeforeTax to 200 on a 5 × 40 line, so the two values differ. It should capture the VchCode that SaveInvVoucher returns and assert that Tran2 v3 for trantype 1 equals 200. It should keep the existing check that the loaded reference line returns 5, 40 and 200.